On the calibration screen, typing something that is not a number into one of the right-side coefficient boxes (the RMb, RMc, RPa, RPb and RPc fields) and pressing its send button makes the handler throw. The user gets an unhandled exception instead of feedback. This is easy to trigger, for example by using the wrong decimal separator for the system's culture. Bad input should be reported in the box itself, and nothing should be sent. The left-side coefficient buttons need the same treatment so that both sides behave alike.

Each right-side handler does three things. It sets its text box's ForeColor to blue, parses the box text with float.Parse using NumberStyles.Number, and passes the BitConverter bytes to SendDataSingle with its own mode code, from 196 for btnRMb through 200 for btnRPc. Nothing guards the parse. If the text is empty, malformed, or uses a separator the current culture does not accept, float.Parse throws out of the click event. The existing comment already says the text throws "before anything is sent", but nothing catches it, so the exception reaches the UI thread.

A neighbouring handler, btnLMa, is already wrapped in a try block. A comment there says the Mk, Pk and centre pixel buttons follow the same pattern, and they probably show an error message in the box. I'll follow that convention instead of inventing a new one. Another option is float.TryParse with an early return, which is more precise. But it would make these five handlers, and the left-side ones in the other form file, look different from the ones that already use try/catch. A reader comparing the buttons side by side benefits from one pattern. So I wrap each body in try and, in the catch, write "ERROR - Invalid Data" into the same text box.

Some ordering details matter. ForeColor is set to blue before the parse, so the error text also appears in blue. The member field (mRMX2, mRMX1, mRPX3, mRPX2, mRPX1) is assigned only when the parse succeeds. On failure it keeps its previous value and SendDataSingle is never reached, so no partial command goes out. The error text replaces what the user typed, so they have to retype the value instead of fixing a typo. That is acceptable and matches the other buttons. The catch is untyped and covers the whole body, so a failure inside SendDataSingle would show the same message. The parse is still the expected cause. The mode codes and their pairing with the fields stay as they are, and I'll keep the comment about keeping them matched. I'll reword the parse comment slightly to say that the box then shows the error.

The same gap exists in the left-side handlers btnLMb, btnLMc, btnLPa, btnLPb and btnLPc, which send USB_COMMAND.usb_cmd_lens_cal_* codes. They get the identical wrapper. The summary comment on btnLMa that points to other wrapped buttons becomes redundant once every coefficient button is wrapped, so it can go.

A test should enter non-numeric text, and separately a culture-mismatched decimal, into each box. It should then confirm that clicking raises no exception, the box reads "ERROR - Invalid Data", the backing field is unchanged, and nothing is sent. It should also check that a valid value still sends the correct mode code, 196 to 200 on the right, with the float bytes in machine byte order.